Code that reads fields from a parsed SV group (GroupeSV, as used by gsvmotcle and gsvinter2) uses `Item(i)`, while code that writes fields uses `Champ(i)`. Having two names for the same field access is confusing and makes the group harder to maintain. I want every read in the CCAM rule checks to go through the same accessor used for writing. Behaviour must not change: the same messages and override codes must come out for the same buffers.

In this part of mControlesCCAM, RC14 loops over result items 1 to 16 of gsvinter2. For each item equal to "N" it logs override code 22, naming the tooth from gsvmotcle at the same index. RC15RC17 loads the rule result into gsvmotcle and reads the status from field 2. On "3" or "4" it logs override 36 or 37, using the line number from field 0 (through `CInt(Val(...))`, so non-numeric text gives 0) and the message from field 3, and returns False. All of these reads go through `Item`, while builders such as g3122 already assign through `Champ`. I will switch these reads to `Champ`. I will not keep `Item` as a second name, because two names for one field invite drift. Other files have the same `Item`-to-`Champ` reads and some now-qualified module calls, and they need the same switch. A search for any leftover `.Item(` on group objects still needs doing.

The main risk is that `Champ` and `Item` might not read the field in exactly the same way. I need to confirm that `Champ`'s getter uses the same index base and returns the same text, with no different trimming or padding. Otherwise field 0 versus 1 or the "N" comparison could shift silently. A test should load a known buffer whose status field is "3", then "4", and check that codes 36 and 37 carry the same line number and message as before. A second test should set "N" at one tooth index in gsvinter2 and check that code 22 names the right tooth while RC14 still returns True.